The package INI that the program reads from the database is handled badly by the text-based parser. If a key line without a value appears twice, for example a ";----" separator, parsing stops early, so later sections such as DIALOG.RESULTS are lost. A missing key returns "" instead of the caller's default. SetValue fails unless names are upper case. Settings added later, and keys that come before the first section, do not come back correctly from GetKeys or GetIni. I need the parser to read, edit and write the package INI as it is stored.

The text constructor skips repeated keys by calling GetValue with "" and adding only when the result is "". That check cannot tell a missing key from a key whose first value was empty. So the second ";----" is treated as new, Add throws, and the catch ends parsing before DIALOG.RESULTS. GetValue also returns "" for a missing key and ignores the default. I will make GetValue return the default for a missing key and have the constructor pass null, so only a real miss gets added. A stored empty value stays empty. SetValue builds its key from the raw section and key names, unlike the other accessors, so "Dialog.Results" never matches a parsed entry. It should upper-case them too.

AddSetting has to store a SettingValue like the parsed keys, with KeyIdx set to the current length of GetKeys for that section, so added keys sort after the existing ones. GetIni should write the ROOT keys first, and I will update the comment in the file constructor to match. I still need to check that a new section such as "Neu" gets into listSection so GetIni writes it. The tests should pin down three things: parsing continues past the repeated empty key, the "-1" default comes back for a missing GUID, and SetValue works with mixed case. They should also check the key order from GetKeys and the exact GetIni text, including TYP first, blank lines between sections, and the trailing newline.